The sacrifice tests build extra players by hand, copying the steps the test harness uses when it starts a run: a master GameObject with Inventory, CharacterMaster, team, controller and a network spawn. This copy can drift from the harness's own setup. Tests should instead get extra players through the harness's standard path, so they match the local player exactly.

Right now the AddPlayer helper in SacrificeTests makes a "PlayerMaster" GameObject, adds Inventory, CharacterMaster and PlayerCharacterMasterController, sets bodyPrefab from Game.player.master and teamIndex to Player, then calls NetworkServer.Spawn. Its summary says it mirrors what Game.StartRun does for the local player. That mirroring is informal. If StartRun changes, say with a new component or a different spawn order, these secondary players quietly stop matching the local one, and multiplayer sacrifice behaviour gets tested against an odd setup.

I'll move player creation into the harness as Game.AddPlayer taking a body prefab. StartRun can probably use the same routine for the local player, so there is one code path, and that needs checking when I change the Game side. The helper then takes .master from the result, respawns it at the given spot and returns it. With nothing here calling NetworkServer directly, the UnityEngine.Networking using can go. The existing sacrifice tests that use extra players should keep passing unchanged. That is the real check that Game.AddPlayer builds a master the same way the hand-written code did, on the Player team with a PlayerCharacterMasterController.